In a cutscene, the Escape/back key still acts while the parental gate or the satisfaction survey is open, and while a scene is loading. The on-screen buttons ignore input in those states. The back key should do nothing then too, so it cannot step frames behind a dialog or start a second load.

Right now Cutscene.Update calls SwitchToPrevFrame whenever Escape goes down. On the first line, that leaves the cutscene and loads another scene. This happens even when a ParentalGate or UserSatisfactionSurvey is on screen, and even when loadingLevelProgress is already set. So back can rewind frames under a modal dialog or queue a second scene load. I'll add to that condition the same guards the buttons follow: loadingLevelProgress must be null, and neither ParentalGate.IsShown() nor UserSatisfactionSurvey.IsShown() may be true. Keeping the check at the key handler is narrower than putting it inside SwitchToPrevFrame, whose other callers I haven't checked. FlowMenu, PagedFlowMenu and Game need the same loading guard on their Escape handling.

The cutscene test should open the gate and press Escape. Tapping BTN_CLOSE then dismisses the gate. Next, set loadingLevelProgress on the StoryHorizontal through reflection and press Escape again. The count of "cutscene prev scene" must stay at 2, and no ERROR may be printed.